When a user duplicates an estimate from the workspace, the "please wait" window that appears during the duplication can be left on screen after the work has finished. This happens in the real application, where FormWorkSpace is shown modally under a window manager. The existing test for estimate duplication calls the handler on a workspace that is never shown, so it cannot catch this. The wait window should reliably disappear once duplication completes, and the test should reproduce real usage closely enough to prove it.

The duplication test builds a FormWorkSpace, sets the current estimate to T09_R1_1, and invokes the private RibbonGroupBtnEstimateDuplicClick through reflection. The workspace is never shown, so there is no message loop and no window manager. The wait form's show/close lifecycle then runs in conditions unlike the real app. Its asserts only check the database rows and the current dataset, so a Frm_Wait left open after the work would pass unnoticed. The cause is probably in how the wait window is closed relative to the owner's message loop or window-manager activation, and the production fix belongs in that code, which I still need to look at.

To reproduce it, the test should run the workspace the way the program does: through ShowDialog. I start openbox with --sm-disable so there is a real window manager and kill it once the dialog returns. A WinForms Timer set to 2000 ms fires inside the modal loop after the form has had time to appear. On its tick it stops itself, sets the current estimate, invokes the click handler, pumps Application.DoEvents, counts open Frm_Wait instances in Application.OpenForms, and then closes the workspace. Doing the work inside the loop, rather than before ShowDialog, is what makes the test meaningful.

The count is stored in a variable initialised to -1. If the tick never fires, the assertion that it equals 0 still fails instead of passing silently. The existing database and current-estimate asserts stay as they are after the dialog closes. One edge case is that the test now needs openbox installed wherever it runs. Another is that an exception thrown inside the tick handler would escape through ShowDialog.